The layout check that looks for overlapping or out-of-bounds controls misses faults in some SOC drive views. x2AxisState's parameterless constructor builds none of its controls, so the check sees an empty view and passes it. Also, controls the view's designer code places inside a custom control, such as a parameter panel, are never checked, because the check leaves every custom control's children to that control's own code. I want the SOC views checked with their real designed content, including those panels. The cline views must keep passing until CDx_InitialCommissioning's overlapping controls are fixed.

Today `Create` picks the constructor with the fewest parameters, passes nulls for any arguments, and returns the instance. For most views that constructor runs the designer code. x2AxisState's parameterless one does not, so its control fields stay null, the view has no children, and `Check` finds nothing wrong. `Check` also recurses only into children whose type comes from the WinForms assembly. Its comment says a control of our own places its own children. That holds for a user control that lays itself out, but not for a parameter panel whose children the view's designer code put there and positioned.

For the empty view, I'll run the view's own `InitializeComponent` by reflection, but only when the constructor clearly did not. My test for that is whether every instance field of a Control type declared on the view's class is still null. If any of them is set, the constructor already built the view, and a second run would duplicate every control. I look the method up with DeclaredOnly, non-public and no parameters, so a view that has none, or inherits its only one, is left alone.

I'll make this opt-in and not the default. CDx_InitialCommissioning's designer code places controls on each other, so switching it on everywhere would turn the cline test red for a known fault I'm not fixing here. So `Faults` over assemblies gets an overload that takes a `designed` flag first. The old assembly signature forwards with false. The SOC test passes true. The type-array overload can no longer be `params` once it takes a trailing optional bool, so it takes a `Type[]`. Any caller that passes single types needs a look, since it will now have to build an array. The fallback path that re-creates a view after the first layout attempt throws must pass the flag too. Otherwise the retried view would come back empty.

For the panels, I'll collect the controls the view's designer code made. Those are the values of its Control-typed fields, walking up the type chain until the WinForms assembly, and skipping the view itself. `Check` then recurses into a custom control when any of its direct children is in that set. Children a user control builds for itself are not fields of the view, so they stay excluded as before. The collected set is passed down through the recursion unchanged. This goes beyond the `designed` flag: it applies to every view, cline ones included. So if a cline view's designer code laid out a custom panel badly, that test would start reporting it. That is probably fine, but I should run the cline test to confirm.

There are edge cases. A field can hold a control that is not currently parented in the view. That is harmless, because the set is only used for membership lookups. A view whose class declares no Control fields at all counts as "built none" under my check, so with the flag on its `InitializeComponent` would run. Views without any designer code have no such method, though, so nothing happens to them. Base-class fields are only read when collecting designed controls, never for the null test. That matches how x2AxisState behaves, but a view that depends on a designed base class would probably need another look.

The SOC test should pin down that x2AxisState is now checked with its designed controls and that faults inside parameter panels are reported. The cline test, still calling without the flag, must keep passing.